The OAuth2 plugin's client_credentials grant no longer builds, and neither do the other partial files of the plugin class. They refer to enum members and a helper under names that do not agree with each other, or probably with the abstractions they use. The match condition, the token-type names and the client-authentication failure result each have several spellings. Please bring the client_credentials handler in line with the names used everywhere else. The grant must still refuse bad or missing client credentials. Its token response must use the standard OAuth2 field name for the access token.

The client_credentials handler reads the client id and secret from a Basic header or from the form. Undecodable Base64, missing credentials or no matching row in the client lookup all end in a client-authentication failure result. The lookup matches ClientId case-insensitively and ClientSecret case-sensitively. It builds its conditions with AttributeCondition.EqualTo. The sibling partial files use EqualsTo and Equals for the same idea. The token response is keyed by JWTTokenTypes.AccessToken, while the refresh path uses Access, Refresh and Id. These spellings cannot all name real members, and that is probably what breaks the build.

I'm renaming references, not adding aliases. Adding aliases would keep the inconsistent spellings alive. The other partial files are moving to AttributeCondition.Equal and to the snake-case token types access_token, refresh_token and id_token, so this handler uses the same ones. The snake-case names matter beyond the build. The response dictionary key comes from calling ToString on the enum member, so the JSON field becomes "access_token", which is the name OAuth2 clients expect. For the failure result I call OAuth2ClientAuthenticationFailedResult at all three refusal points. I still need to check that this helper exists with that name and returns the same kind of result the old call did.

Nothing else in the handler's behaviour changes. The Base64 failure still refuses without falling back to the form credentials, expires_in stays 3600 - 1, and token_type stays Bearer. The whole plugin, including the files not yet touched, needs a build to confirm that no stale spelling is left. A test should send a valid client and check that the response holds "access_token", expires_in 3599, "Bearer" and the requested scope. It should also cover undecodable Basic credentials, blank credentials and a secret whose casing differs, and each of these should get the client-authentication failure.